Several locals and fields in the GameManager partial class have names that say something different from what they hold. In the book and skill exchange methods, the cost is kept in a variable called "money" but is checked against and taken from the character's fame. The "is this stolen book new" flag has an unclear name. The field that holds an NPC's list index is called a name. These names mislead anyone who reads or edits the code. The names should match what each value holds, and gameplay, saves and exchange costs should behave exactly as they do now.

In the book-stealing routine, a bool named `_ean` starts as true. It becomes false if `_name` is already in `saveData.StealBooks`. Only when it stays true does the code broadcast "顺书" plus the name and add the book to the list. So the flag means "this book is new", and the name should say that. In `DuiHuanBook` and `DuiHuanSkill`, a switch sets `_money` to a price, and the code then checks `saveData.Character.Fame >= _money` and subtracts it from Fame. The name suggests currency. Someone reading it could easily wire it to the wrong resource later. `_isnew` and `_fame` fix both.

I'm keeping this to renames. A switch this long invites turning the prices into a lookup table. That would change the structure and could change what happens for names the switch doesn't list, and that is outside this task. Each price, the comparison and the deduction stay the same. Only the identifier changes.

The same problem shows up in the other parts of the partial class, and I'm fixing them together. `npcname` is an int index into `saveData.Npc`; there is even a comment saying so. It becomes `npcindex`. Because the field is shared across partial files, every use in the gift, steal, trade and battle code has to change at once, or the build fails. The `GameObject gameObject` parameters in `NpcDescription` and `NpcInterect` hide the MonoBehaviour `gameObject` property, so they become `place`. The save-key field gets a descriptive name, and its string value stays the same. In the encryption helper, the ciphertext buffer called `inputValue` becomes `outputValue`. `direction` becomes `directory`.

Since nothing should behave differently, checks should cover the following. Stealing an already-held book neither broadcasts nor adds it again. Exchanging with enough fame deducts exactly the listed price. Too little fame still falls through to the else branch. An existing save still loads, because the key string is unchanged. Trade and steal still act on the NPC chosen in the interaction panel. Beyond that, a clean compile is the main check that no `npcname` reference remains anywhere.